The web splice plate design code refers to the connection position under several names that don't agree. Depending on the file it is Top/Bottom/Inside, Top/Center/Bottom, RightSplice/LeftSplice/MidSpan or TopAndBottomOfWeb. Position checks can't be trusted to match the value the user picked. I want every web splice calculation, including the top and bottom splice distances from the top of steel, to use the same three positions (top, center, bottom) the dropdown offers.

Right now DistanceToTopOfWebSpliceMeasuredFromTOS and DistanceToBottomOfWebSpliceMeasuredFromTOS branch on ConnectionPosition.Top, Bottom and Inside. Other web splice files branch on different names for what is probably the same choice. The language strings switch maps Top, Center and Bottom to the DROPDOWN_JOA_00000010/11/12 texts. The cause is that the enum members are named inconsistently. I'm settling on TopLocated, CenterLocated and BottomLocated everywhere. The enum definition itself probably needs the same treatment, and I still need to check it.

In this file the mapping is direct. Top becomes TopLocated. Bottom becomes BottomLocated. Inside, the case where the splice ends DistanceTopGirder above the bottom of the clear depth, becomes CenterLocated, because the three-way dropdown has no separate inside option. I'm renaming rather than adding aliases. Keeping old members alongside the new ones would leave several names for one position, which is the very thing causing the confusion. The arithmetic stays as it is: tf plus DistanceTopGirder for top, tf for bottom, and tf plus ClearDepth minus DistanceTopGirder for the bottom edge at center.

Other places have to move in step: the plate height and available web height checks, the small dimension constraint builder, and the dropdown string mapping. The hole type and connection type enums are being cleaned up the same way.

A test should set each of the three positions and check the top and bottom distances against those formulas. It should also confirm that bottom minus top equals SplicePlateHeight in every case.